The tests for the Bulls and Cows console game only feed input into Start without checking anything it prints, so they pass whatever the game does. I want them to confirm that a valid guess gets a Bulls/Cows reply. I also want them to confirm that a bad guess is rejected and that typing exit ends the game before any later input is read.

Right now the Start test redirects console input to a reader holding "1234" and calls BullsAndCowsGame.Start. It then swaps in an "exit" reader that Start never reads, and it asserts nothing. Start loops over Console.ReadLine until it sees null or "exit". For a well-formed guess it writes "Bulls: …, Cows: …". A guess that is not four distinct ASCII digits gets "Four different digits, please." instead. Since output is never captured, the test can't tell any of these paths apart.

I'll redirect Console.Out to a StringWriter in the existing test and assert that "Bulls: " appears after the "1234" guess. I'll add a separate test that feeds "1123", then "exit", then "1234". That should show "please" for the repeated digit. It should not show "Bulls: ", which proves the loop stops at "exit" and never scores "1234". Checking fixed fragments keeps both tests independent of the random secret.